In the image upload handling, the local variable holding the uploaded file's extension is called `filetype1`. The trailing "1" suggests there are several of them when there is only one. I'd like a clearer name so the extension check is easier to read and maintain, with no change in behaviour.

In the branch where a file is present, the code reads the extension of `FileUpload1.FileName` with `System.IO.Path.GetExtension` into `filetype1`. It lowercases that value and compares it against ".jpg", ".png", ".gif" and ".bmp". If none match, it registers a ymPrompt alert script telling the user only those image types are allowed. The numeric suffix probably echoes the control name `FileUpload1`, but it makes the variable look like one of a series, which it isn't.

I'm renaming it to `filetype` in both places it appears: the declaration and the comparison. The extension list, the lowercasing and the alert text all stay exactly as they are. Before renaming, I still need to check that no other `filetype` is declared in an enclosing scope of this method, since that would stop it compiling. I considered also pulling the repeated `ToLower()` calls into one, but I'm leaving that out to keep this a pure rename. A test only needs to confirm that the four allowed extensions pass and that anything else still triggers the alert.